The array-resizing code calls helpers with the unclear names `ww` and `wv` for some arrays and `arrayresize` for others. Resizing should read the same way everywhere, so maintainers can see at a glance that every array is resized the same way.

In Rail's resize branch, `m_iFZ`, `m_iTZ`, `m_iHS` and the others already go through `QUABEREXLib.arrayresize`. But `m_iFY`, `m_iFX`, `m_iTY` and `m_iTX` are passed to `QUABEREXLib.ww` with the same arguments. The same split shows up in Antenna, Bunki, Station, FoBuild, Train and one more class. There, `ww` takes an array and a length, and `wv` also takes a fill value such as -1. These look like alternate names for `arrayresize` overloads, probably for array element types that differ from the ones already using `arrayresize`.

I plan to point every call site at `arrayresize` and keep the arguments unchanged, including the `-1` fill. This only works if `QUABEREXLib` has `arrayresize` overloads for each of those element types, with and without a fill value. If some are missing, the library needs them before anything else. The behaviour has to stay the same: keep the existing contents up to the new length, and fill new slots with the default or the given value. I still need to check whether `ww` and `wv` have other callers before I remove them. A test should resize these arrays larger and smaller and check that the kept elements and the fill are correct.